The controls help window now opens only after the tutorial skip window has finished closing, and time stops while it shows. Nearly every test that enters the game must first dismiss it by hand, which repeats the same step across suites. The shared game-entry helper should leave a test in a playable game with the help window already closed, the way a player would close it.

Today EnterGame clicks Start, skips the intro comic and, unless a test asks for the tutorial, clicks ContinueGuideWindow/CloseGuide and waits a second. The game code is moving the opening of BaseOperateWindow out of ContinueGuideWindow's exit logic and into the close callback that runs after the skip window closes. With that, time stays stopped under the help window instead of being set back to 1 by the exit animation. So every test that wants to play (Friends, Settings and others) starts by clicking BaseOperateWindow/Close. Putting that click into EnterGame, after CloseGuide, keeps each test from having to know about the help window.

I add it only in the non-tutorial branch. Tests that pass tutorial: true still see the skip window, and ControlsHelpAdvancesTheGuideOnClose can close it itself, check the help window is open with time scale 0 and GameTime frozen, and then close it. The tests that clicked Close themselves lose that step, and the doc comment now mentions the help window.